The Inventory modal doesn't compile. Its three SfMaskedEdit fields set their mask type with an enum member name that the Syncfusion masked-edit control doesn't recognize, so the build fails and the inventory module can't be used. The fields should compile and keep the same regular-expression mask behaviour, with an empty mask, watermark and small font.

Each of the three SfMaskedEdit controls in this modal, including the one assigned to `packaging`, sets `MaskType = MaskType.Regex`. The masked-edit enum in the Syncfusion version this project references probably spells the member `RegEx`, so `Regex` doesn't resolve and the whole file fails to build. The fix is to use the correct member name in all three initializers and leave everything else unchanged: font sizes from `Device.GetNamedSize`, the "Type Here..." watermark, and `Mask = string.Empty`.

I could switch to a different mask type to avoid the naming issue, but that would change input behaviour. Keeping the regex type with the correct casing is the least intrusive option. I still need to search the rest of the project for other uses of `MaskType.Regex`, since this file may not be the only one. A successful build is the main check. A quick manual test should then confirm the fields still take free text while the mask is empty.